The CAL tracking number generator no longer fits the shared package-shipper base. That base now expects a pro-number builder and exposes vendor properties in place of shipper info. The generator has to follow so CAL shipments still get tracking numbers after the base-class migration.

The generator in this file overrides GenerateTrackingNumber. It opens a DatabaseClient on the WeltaZo data source and passes the site name and account number, read from ShipperInfo, to the pelreto_Increment_Cal_TrackingNumber procedure. It pads the result on the left to seven characters and appends CalCheckDigit. The caller, PackageServiceRequest, is moving off CarrierShipperBase onto WeltaZo.Core.Processing.PackageShipper. There it calls BuildProNumber from AssignTrackingNumber, so the old override name and the ShipperInfo accessor no longer line up with what the base provides. Probably the generator's own base has been renamed too, and that needs a look.

I'm keeping the change to renaming the override and reading SiteName and AccountNumber from VendorProperties. The procedure call, the padding and the check digit stay as they are, so the numbers come out exactly as before. Padding only lengthens the value, so a counter longer than seven characters passes through untruncated. A test should pin a known counter value to its seven-character padded form plus the check digit, and also check that a longer counter passes through whole.